The Signet ribbon split button no longer tracks its command. The handler still checks old command event names (pre-command, done, cancel) that the shared SCommandEvent enumeration has dropped. When a SignetCommand starts, the button should show as checked and take the current gallery selection. When the command completes or is cancelled, the button should clear.

Today the handler looks up the "Signet" RibbonSplitButton when a SignetCommand fires an event. On SCEVENT_PRECOMMAND it reads the GalleryData from the button's CommandParameter and sets IsChecked to true. On SCEVENT_DONECOMMAND or SCEVENT_CANCELCOMMAND it sets IsChecked to false. SCommandEvent now uses a single lifecycle vocabulary across the plugins: STARTED, COMPLETED and the oddly spelled CANCLED. So these old names no longer line up with what the command manager raises.

I map the pre-command case to STARTED and the done and cancel cases to COMPLETED and CANCLED. The branch bodies stay as they are. I keep CANCLED exactly as the enum spells it rather than fixing it here, because renaming it would reach every plugin. galleryCombo is still used without a null check. A test should pin down that STARTED checks the button and applies the gallery, and that both COMPLETED and CANCLED uncheck it. The annotation, material and view handlers are being updated to the same names alongside this one.